In the danmu shooting loop, the variable holding the time remaining before the next shot is named `c`, and a comment exists only to explain what that letter means. Readers have to track this cryptic name through the trimming condition, the recomputation and the sleep. Give it a self-describing name, with no change in behaviour.

The loop computes 1000 minus the milliseconds elapsed since `_lastShootTime` into `c`. It trims `danmuInfos` only when `textSeek > 0` and more than 100 ms remain, taking the lock with `Monitor.TryEnter` and a 100 ms timeout. It then recomputes the value and calls `Thread.Sleep` if it is still positive. The logic is fine. The only problem is that `c` says nothing about its meaning or its unit, so the comment above it has to carry that information. I'll rename it to `waitMs`, which states both that it is a wait and that it is in milliseconds. That lets the comment drop the "c is" phrasing and simply describe the remaining time.

This is a pure rename inside one local scope. The arithmetic, the comparisons (`> 100` and `> 0`), the recomputation after trimming and the sleep argument all stay the same. The variable is local to this block, so nothing outside it is affected. No new test is needed. Existing behaviour around the one-second pacing and the opportunistic trimming should keep passing unchanged, and a plain build confirms that every use was renamed.